The LINQ-to-SQL entity classes in the SysManager model are hard to scan. The rights-related entities in this file, and the organization and person models alongside them, spell out every column-backed property over five lines with its own braces, getter and setter. Each accessor just reads the backing field or calls Set with the property name, so most of a class is boilerplate and its column list is hard to read. I want these properties laid out compactly, one property per line, with no change to their mapping attributes, serialization order, names, types or change-notification behaviour.

Each entity in this file declares its mapped columns as properties that wrap a private backing field. The getter returns the field, for example this._Code, and the setter calls this.Set(ref this._Code, value, "Code"), which probably compares the values and raises a change notification. Each property carries a Column attribute with Storage, DbType and key flags, plus a DataMember attribute with an explicit Order. The classes covered here are the one with Code, Name, Parentid and State, the user-right class keyed by Userid and Code with a Flags bit, the post-, level- and organization-right classes keyed by PostId, LevelId and OrgId together with Code (the organization one also has WithChild), and the form-config class with FormId and a Binary Config.

The problem is readability, not behaviour. Every property takes five lines of braces around two trivial accessors, so a reader has to scroll to see which columns an entity has. The attributes above each property are the useful part, and the layout buries them.

I plan to collapse each of these properties onto one line, with getter and setter inside a single pair of braces, and keep the explicit backing field and the Set call exactly as they are. An auto-property would be shorter still, but it would break things. Column(Storage = "_Code") and the others point LINQ to SQL at the named private fields, and the Set call is what drives change notification. Removing either would change how the mapper and data binding behave. Changing only whitespace keeps the compiled output the same.

The attribute lines stay on their own lines above each property, unchanged. That includes IsPrimaryKey, CanBeNull, UpdateCheck.Never on Config, and every DataMember Order, which matter for the primary keys and for serialization order. I need to keep each "Name" string argument matching its property, so I will change layout only and not retype any tokens. The Association properties, such as UserRights and PersonInfo, have more involved accessors. I will leave them multi-line, since forcing them onto one line would hurt readability.

The same reformatting goes into the sibling model files, covering the organization entity with Id, Name, Parentid, OrgType, Code, Address, Tel and so on, and the person and post-related entities. That way the SysManager model reads consistently. Discriminator properties such as OrgType, which have a Column attribute but no DataMember, are handled the same way.

No behaviour changes, so no new test logic is needed. The project should still build, and any existing tests that load, save and serialize these entities should pass unchanged. If I wanted a check, I would round-trip one entity of each reformatted class through the DataContext and a DataContractSerializer and confirm that key columns, Flags and WithChild, and the Binary Config all survive. I would also confirm that PropertyChanged still fires with the right property names.